When an I++ client talks to the server over a local connection, plain session handling does not finish cleanly. The session manager hands StartSession and EndSession to the catalogue, but the catalogue does not simply acknowledge them, so the session steps do not end with the usual acknowledge and complete, with no error in between. A client should be able to start a session, run ClearAllErrors and AbortE, and end the session, getting "&" first and "%" last for each tag and no "!" error. Also, the catalogue's property calls should test for driver failure by its named return code, not a bare number.

The catalogue's command handler starts with a short-cut. It takes the command name and, for AbortE and ClearAllErrors, sends a Complete response through the routing delegate and stops, since the catalogue has no state for them. Its comment even names them as abortExecution and clearSingleError, which do not match the two values it tests. StartSession and EndSession are not in that short-cut. But the session manager sends the session steps to its subscribers and sets the transaction's invocation count from the number of handlers, and each handler answers on its own. If the catalogue is one of them and does not answer a session command with a plain Complete, the step probably never finishes, or it ends in an error the client can see.

So the commands the catalogue must answer with a bare Complete are StartSession and EndSession. Those are the ones that reach it from the session manager, and it holds no session state. I am swapping the two names in the short-cut and rewriting the comment to say why, not adding a second branch. Answering AbortE and ClearAllErrors here was tied to the session manager sending the wrong command names. That is being fixed in the same piece of work: the clear-errors step now sends ClearAllErrors instead of GetErrStatusE, and the stop-daemons step sends StopAllDaemons instead of Home. Once those names are right, the catalogue's answer should cover the session steps. What the catalogue does with any other command it is sent, including ClearAllErrors and AbortE if it is still subscribed to those events, still needs a look. Each subscriber must answer once, or the transaction's count of answers will not match.

While I am in this file, I am tidying the property paths. CreateJoint, CreateModule and CreateTool each call SetProp with the "[new]" prefix, and SetProp, GetProp, EnumProp and EnumAllProp on stored objects do the same kind of check. They all compare the driver's response code to a literal -1. I will compare against RETURN_CODES.RC_ERROR from the v400 driver interface. The server manager makes the same change for its config.SetProp calls, so the codebase names one failure code. The comment in CreateJoint says the "[new]" prefix identifies a not-yet-stored object to SetProp, and only a Code of -1 counts as failure. So I must check that RC_ERROR really is that failure value, probably -1. Other codes must keep passing through untouched, because only a Code of -1 counts as failure.

Edge cases: the routing delegate may be null, and the existing guard stays, so no response is sent then. The error messages built after a failed driver call still print res.Code and the error text, so their wording does not change. In EnumProp, an error ends the loop, and responses already sent are not withdrawn. That behaviour is the same as before.

Other pieces have to move with this. The session manager's command names need the fix noted above, and the Execute routing must match the names it now sends. The server manager's mode switching now uses the CM_ mode names and the TOOL_TACTILE tool type. Those are beyond what this file decides, but the build only holds if all of them agree.

A test should drive the server over I++ on the local host with the shipped context and the OffLine controller. It should send StartSession, ClearAllErrors, AbortE and EndSession. For each tag it should assert that the first line is the "&" acknowledge, the last is "%", and no "!" error line appears. It should also check that a property set or get on the catalogue still succeeds when the driver returns a code other than the failure code.